The coroutine in SpiderDeathAnimation that straightens the web when the spider dies is spelled "DestoryWeb". The typo shows up in its declaration, in the call from Begin, and in a comment in FlingSpider. It should be spelled correctly everywhere so the name is easy to read and to search for.

Begin turns on DyingSpider and then starts two coroutines. One is the web coroutine, misspelled DestoryWeb. The other is FlingSpider. A comment in FlingSpider also uses the misspelled name, where it explains that FlingSpider's timeCounter is separate from the web coroutine's counter. The behaviour is correct; the only problem is the spelling. That spelling makes the method hard to find by searching for "Destroy", and it will spread if anyone copies the name.

I'll rename the method to DestroyWeb and update the call in Begin and the FlingSpider comment at the same time, so the comment still points at something that exists. Begin passes StartCoroutine the IEnumerator directly, not a string name, so the compiler will catch any such call site I miss. I still need to check the rest of the project for a string-based StartCoroutine("DestoryWeb") or any other reference, which would fail quietly at runtime. Nothing else about the behaviour changes, so no new test is needed. The death animation should play exactly as it does now.